The GetHashCode overrides across the FrostySdk.Ebx types name their accumulator `num`, and that name says nothing about what the variable holds. The local should get a name that says it is a hash. The computed values must not change, because equality-based lookups rely on them.

Right now this GetHashCode starts an int at -2128831035. For each of EnemyTypeID, EnemyTypeHash, DifficultyScore, DifficultyScorePerUnit, PerformanceCost and PerformanceCostPerUnit in turn, it multiplies by 16777619 and XORs in that member's hash. The local is called `num`, which hides that it is an FNV-style running hash. I'm renaming it to `hash` here and in the sibling Ebx types that use the same pattern. It is purely a readability change. A shared helper is out of scope. So is changing the arithmetic: some siblings use unchecked, one casts through long, and most are a straight multiply. I keep every expression exactly as it is, so each type returns the same hash code as before.

Known quirks stay as they are. The comments still flag that a null OrbitName or list throws. I'm not fixing them as part of a rename. A test should check that the hash for a fixed set of field values matches the value it produced before the rename.